The network error handlers that clear an existing dialog before raising a top-most message call the page-closing routine with bare numbers, 1 or 2. Nothing at the call site says which page each number means. The same pattern is repeated in other pages, such as the daily-activity shutdown prompt. A reader has to look up the page registry to know whether the plain OK dialog or the OK/Cancel dialog is being closed, and a renumbering would silently break these paths. The calls should name the dialog page they close, and runtime behaviour must stay exactly as it is.

Each handler that reports a connect failure, a server that is full, a forbidden player, a server shutdown or a forced relogin first checks `UIManager.Instance.IsNetworkWarningPopup`. If no warning popup is up, it calls `UIManager.Instance.CloseOpenPage` and then `MessageMostTopDialog`. The connect-failure path passes 2, and the others pass 1. Judging by the dialogs that follow, 1 is the single-button OK dialog and 2 is the OK/Cancel dialog. So the literals encode page identity, but nothing on the page says so.

I am replacing the literals with named page IDs from `UIPageIDs`: `PAGE_ID_DIALOG_OKCANCEL` for the connect-failure branch and `PAGE_ID_DIALOG_OK` for the rest. I could add a local constant or a comment next to each call, but that leaves the mapping duplicated in every file. The magic-clash dungeon page makes the same `CloseOpenPage(1)` call, so one shared definition is the right home. That page gets the same substitution. Other `CloseOpenPage` callers with raw numbers probably exist too and still need a look.

The main risk is a value mismatch. The constants must resolve to exactly 1 and 2, and they must have a type `CloseOpenPage` accepts without a different overload being picked. Otherwise a reconnect prompt could stack on a stale dialog or close the wrong page. I also have to keep each branch's original pairing. Only the connect-failure path closes the OK/Cancel page, and swapping them would be an easy slip. A test should pin the two constant values to the old integers. It should also check that each network error path, when no warning popup is showing, closes the same page it did before opening the top-most dialog.